The judged-competition test fixture produces JPEGs that, under Mono, carry no resolution, so they do not look like the camera images the program normally gets. The fixture images should report 72 dpi, as a camera's do, so the jobs that use them see realistic pictures.

The JudgedCompetition fixture sets currComp up as an interclub competition with a 1024×768 projector and then adds awards per class. The JPEGs in currComp.ImageFolder are written under Mono, which leaves the JFIF density units at 0, meaning no real resolution. Probably some part of the results or image handling reads the pictures' dpi and behaves differently with a unitless file than with a camera image, so the fixture should not differ from real input in this way. The fix belongs in the fixture rather than the program, because real camera files already carry a resolution.

I will loop over the *.jpg files after the competition settings and patch the JFIF header in place. Byte 13 is the units field, which I set to 1 (dots per inch). Bytes 15 and 17 are the low bytes of the X and Y densities, which I set to 72. This assumes each file opens with a JFIF APP0 segment directly after SOI, and that the high density bytes (14 and 16) are already zero. Both hold for files this fixture writes itself but are not general, so the patch stays limited to this folder. A test should check that a fixture image now reads 72 dpi horizontally and vertically.